Closing the terminal window with the title bar's X does not stop the pending read the way the Close button does, so the receive loop can keep polling after the window is gone. Both ways of closing should stop the read and end polling.

Today the stop logic lives only in Command1_Click. It disables Timer1, sets IO_Read_Stop and clears Msg_Show on RSobj or LANobj depending on Interface_Renamed, sets TerminalEnd_Flg and clears Rcv_Loop. The X button never runs that handler. I am moving that work into TerminalForm_FormClosing so both paths share it, and leaving Command1_Click to just call Me.Close().

That makes TerminalEnd_Flg a real exit from the read loop in this file, but the comments here still say only the delimiter or Rnum can end it. One says so for the zero-timeout case, and the other says so where SGRead is set True. I'm updating both so they name TerminalEnd_Flg. With a zero RspTimeOut, the flag is the only way out apart from the delimiter or Rnum, and in that case SGRead still returns True. A test should check that closing via X with a zero timeout ends the loop rather than hanging, on both serial and network links.